Several methods in the product stock form use throwaway local names: `str` for the SQL built by `MontaSQL_EstoqueCC`, `text` for the SITUACAO cell value in the row-style handler, and `num` for product IDs read from selected rows. A reader has to trace each assignment to learn what the variable holds. These locals should be renamed after what they hold, so that InitGrid, the row-coloring handler and the two selection loops read clearly. Behavior must stay exactly the same: the same query, the same row colors, and the same IDs collected.

In InitGrid, the query string returned by `EstEstoqueBo.MontaSQL_EstoqueCC` goes into a local called `str` and is then passed to `GetAllByQuery_DT`. In the row-style handler, the display text of the SITUACAO column goes into `text` and is switched on, with cases such as "IN" setting the fore color to DarkGray. In two places a loop walks `gridView1.GetSelectedRows()`, casts the IDPRODUTO cell value to int into `num`, and adds it to a list. The first loop fills `IDs`, which is handed to `frmCadProdGrupo`. The second fills `selecteds` before calling `EstProdutoVarBo.GerarVariaçõesPorAtributo`. None of these names says what the value is. `str` and `text` are especially vague in a form that handles many strings.

The fix is to rename each local after its meaning: `sql` for the query, `situacao` for the status cell text, and `idProduto` for the product ID. I considered inlining these values instead, for example passing the `MontaSQL_EstoqueCC` call straight into `GetAllByQuery_DT`, or switching directly on the `GetRowCellDisplayText` result. That would make already long lines even longer and would lose the named intermediate that helps when debugging. So I am keeping the same structure and only changing the names. I am leaving other oddities in the surrounding loops alone to keep this change purely about names.

I need to check that every new name is unused in its enclosing scope. C# rejects a local that shadows another local in an enclosing block, and `sql` or `idProduto` could already exist elsewhere in these methods. `situacao` also should not collide with a field, or with the property names used through `gridView.Columns`. Each variable is used once after it is assigned, so every rename touches just two spots. The two loops are in separate methods, so reusing `idProduto` in both is fine. No other file refers to these locals, so nothing outside this file needs to change.

This is a pure rename, so no behavior should change. A successful build is the main check. A quick manual pass is still worth doing: load the grid with the same filters and confirm the same rows appear, confirm rows with status "IN" still show in DarkGray, and select several products to confirm that both the group form and the variation generation receive the same IDs as before.